Several public methods on GameFlowTool have misspelled names: "Car1" instead of "Card1", "PLayer" with a capital L, and "Eanble" instead of "Enable". They break the naming pattern of their sibling methods. That makes them hard to find when wiring up buttons or searching the code, and makes mistakes likely. Please give them names consistent with the rest of the class.

GameFlowTool has families of near-identical public methods: per-player card removal (Player4Card0-style wrappers around cardSuiteSetter.RemoveCard), per-player suite enablers (Enable…HeartSuite and the like, which combine a suite getter with a Toggle…TrumpButtons call), and per-player card-throw enablers that call EnableThrowingCard with a player index and card number. Five of these are misspelled. Player4Car1 should be Player4Card1. EnablePLayer2HeartSuite and EnablePLayer1Card2 have a stray capital L. EanblePlayer1Card3 and EanblePlayer2Card2 have transposed letters. The bodies are already correct. Only the identifiers are off, so I rename them and leave the logic alone. I don't add aliases or wrapper methods, because keeping both spellings would preserve the confusion this is meant to remove.

The risk is that these are MonoBehaviour methods, so they are probably referenced by name from outside C#: button OnClick events or other serialized callbacks in scenes or prefabs. A rename silently drops those bindings without a compile error. I need to search scenes, prefabs and any string-based lookups for the old names and rebind them. I also need to check for reflection or SendMessage use. Code callers will surface as compile errors. A useful check is that each renamed method is still reachable from its UI hook and still behaves as before, for example that Player4Card1 still removes card index 1.